Code in several places compares the detected ECU family against different enumerations: one set of names in the data layer, and others in the forms and menus. These may not share the same values, and the build may not resolve all of them. The PID data layer must classify S3000, MEFI5, MEFI6 and A36/AFS ECUs and the ECAP CAN module against the same definition that the rest of the application uses for Global.ECUType and Global.CanModule. Identification, value routing and plottability must then agree everywhere. Per-family behaviour must stay exactly as it is now.

This file stores and tests the ECU family as an int in SelleZo.CAN.Global.ECUType. Every assignment and comparison casts a member of SelleZo.CAN.eEcu, such as ECU_S3000, ECU_MEFI5, ECU_MEFI6 or ECU_AFS. The ECAP check for source address 235 casts SelleZo.CAN.eModules.ECAPBoard. Other parts of the application express the same idea in several other ways. The module-name switch uses SelleZo.CAN.ECU.*, the readout-enable code uses ECU_Type.Generic, Foreland and the like, and the settings loader uses ECUTypeEnum. Because all of them collapse to ints, a mismatch in any one of them would quietly route PID values to the wrong family.

The fix is to settle on the enumeration nested in Global itself, Global.ECUtypes, together with Global.CANmodules for the module. It sits next to the two fields it describes, so a reader can tell which values are valid. I keep the int casts because ECUType and CanModule stay int. I do not turn the fields into enum-typed properties. That would touch every consumer and the settings code, and the other files are being moved to the same (int)Global.ECUtypes.X form anyway, including case labels in the module-name switch.

The mapping is one-to-one except for naming. ECU_AFS becomes A36, ECU_S3000 becomes S3000, the MEFI members keep their names, and ECAPBoard becomes ECAP. The AFS/A36 split is only a naming quirk. The code already treats them as one family: the "A36B" ECU name, the "A36" software-ID prefix and the "AFS" component-ID prefix all set the same value. I leave the comments that say AFS alone, since they describe the hardware. I still need to check that the new members have the same numeric values the old ones had, wherever those ints are persisted or compared against a literal. The unset state is tested as ECUType < 0 elsewhere, so Unknown probably needs to remain negative.

No logic changes. The identification order stays as it is, with the A36B name check running after the MEFI model check. The family switch still runs after identification rather than as an else, so a message that has just set the family is handled in the same pass. The per-family quirks also stay: 130 is shown as 0 on MEFI; only AFS uses slot 2 for battery voltage; MEFI5 takes bank 1 injection time from CanisterPurge and MEFI6 takes it from DaqPacket0; EFLP1 fuel pressure is skipped on AFS. The plottability method keeps its fallthrough to plain valid for any unrecognised type.

Other files need the same treatment. These are the readout-enable form, the settings/menu loader, which also needs Global.ECUselectModes for the select mode, and the module-name switch in the forms. Any further file still using eEcu, ECU_Type, ECUTypeEnum or eModules needs a look. In the same area tsc1SenderCtrl.Mode becomes ControlMode, and some unused usings go away.

Tests should pin down the following. ECUID parsing with positions 9–13 equal to "MEFI5" or "MEFI6" yields those types. An ECU name starting with "A36B" yields A36 and clears ecuId[4]. "GFI" software and component prefixes yield S3000. Newton-metre torque, engine load and desired timing are populated only for S3000 and A36. Battery voltage comes from slot 2 only for A36. Plottability honours the per-family attributes. Messages from address 235 are processed only when CanModule equals the ECAP value.